When a player owns the special vehicle tied to a power-up, that power-up should last twice as long every time it is picked up. Today only the first use lasts double; later pickups fall back to the normal duration, which breaks the perk the player unlocked.

In VehicleAbility, DoublePower sets duration to twice defaultDuration. Reset puts duration back to plain defaultDuration, then copies it into currentDuration and clears active. So once the ability finishes and resets, the doubling is gone. Any later pickup then runs for the normal length, unless DoublePower happens to be called again, which I still need to check in the callers. The fix belongs in the ability itself: it has to remember that it was doubled. I'll store a private doublePower flag, set it in DoublePower, and have Reset choose between defaultDuration and twice that. This is less fragile than asking every pickup path to call DoublePower again.

DoublePower stays virtual, so subclasses that override it without calling base would not set the flag. I should look at those overrides. A test should unlock the vehicle whose special ability is Missiles, take the launcher pickup twice, and check each time that the ability is still active a little before double the normal length and off shortly after.